The transition wire control hard-codes its stroke widths as 2.0 for the inner wire and 4.0 for the outer wire, in two separate places. The widths should come from the transition source model instead, so the editor view and the model share one definition and cannot drift apart when the look of transitions changes.

Right now TransitionControl sets InnerWireStrokeThickness to 2.0 and OuterWireStrokeThickness to 4.0 in its constructor. It then sets the same literals again in its UpdateStrokeThickness override, so the base wire logic can never change them for a given presentation state. The comment says transitions always draw with inner 2 and outer 4, but that rule lives only in these numbers. Anything else that needs the widths, such as hit-testing or layout in the model, would probably have to repeat them. Changing the thickness would then mean hunting down every copy.

The Transition model class is the natural owner of these values, and nothing else changes in this step. I'll reference Transition.DefaultInnerWireThickness and Transition.DefaultOuterWireThickness from both places and add the SourceModel using directive. I still need to check that those members exist on Transition with the values 2.0 and 4.0, so the control draws exactly as before. A private constant inside the control would also remove the duplication, but it would keep the model unaware of the widths. Tests should confirm that a newly built control and one after UpdateStrokeThickness both report the Transition defaults, whatever the WirePathPresentationState.